Two problems in NodeBuilder. Appending a child that is already attached does not reliably find it among this node's children. Cloning a node re-clones children that were built from raw XML content instead of keeping that content as-is. Cloned device descriptions should carry such children over unchanged.

In the append path, when the incoming child already has a _parent, _prev or _next, the code checks whether it is already one of our children. The loop starts at _child but advances through node._parent. That climbs from the first child to this node and then further up the tree, instead of walking across the sibling list. So a child sitting second or later among our children is never matched. The loop has to step through _next, like the sibling loop in the clone method does.

In the clone method, each child goes through CloneNode. A child that holds _xmlContent is a raw XML fragment, not a real subtree, and recursive cloning probably does not round-trip it faithfully. I'd rather build a fresh NodeBuilder from the child's _stName and _xmlContent, and keep CloneNode for ordinary children. This also fits the comment that children keep their own names.

Tests should append an already-attached non-first child, and clone a node that has both XML-content children and normal children.